When the bomber has turned and the view rotates with it, ground units (bunkers, tanks, anti-aircraft) no longer appear ahead of the plane as they should. They show up behind it or off to one side instead, so the player never meets them coming in. Enemy aircraft seem to use the same placement and probably have the same problem. Units should spawn one screen ahead in the direction the bomber is facing, whatever that direction is.

Each spawn routine places a unit at `Engine.Camera.Position` plus a camera-space offset. The comment says the offset is rotated by the camera rotation into world space. The formula actually used is (l·x + m·y, −m·x + l·y). With l and m probably the cosine and sine of the camera rotation, this rotates by the negative angle. At zero rotation the two directions give the same result, which is probably why nobody noticed. Once the camera turns, the "ahead" offset swings the opposite way and lands behind or beside the bomber. The fix is the usual forward rotation, (l·x − m·y, m·x + l·y). It needs to go into the bunker, tank and anti-air spawners, and into the aircraft spawner that shares the same expression. I am only changing the rotation itself and leaving the ±30° follower offsets alone.

For the test, I am extending the existing turning test, which already leaves the camera rotated to match the plane. Inside `lRun.Do`, and while holding a lock on `fEnemies`, I call the private `spawnBunker`, `spawnTank` and `spawnAntiAir` through reflection with argument 3. I collect whichever enemies each call adds and assert that the collection is not empty.

Each spawned unit's offset from the camera is then mapped back into camera space with the inverse rotation, (−sin·ox + cos·oy). That value must be below −900, meaning well up the screen, i.e. ahead. Afterwards I remove the spawned enemies so they don't disturb the forward-flight checks that follow.